The strategy and signal code generators pick the indicator-parameter snippet by comparing the parameter flag against bare numbers (4, 9, 10). Nobody reading the code can tell what those numbers mean, and they silently go stale if the flag values ever change. The branch selection should be self-describing instead, with the output left as it is.

Right now the parameter-emission code in the Strategy generator branches on the flag. It calls AddIndicatorParameter when the flag equals 4, AddIndicatorsOnlyParameter at 9, and AddOscilatorsOnlyParameter at 10. Any other flag falls through to the later branches. The Signal generator has the same three literals in the same order. These numbers only make sense if you already know the PARAMETER_FLAGS enum. I'll compare against (int)PARAMETER_FLAGS.FLAG_INDICATOR, FLAG_ONLYINDICATORS and FLAG_ONLYOSCILL instead. The cast keeps the comparison int-to-int, because flag is probably an int here and is passed on as one to AddStringWithFlagParameter.

I still need to check that those enum members really have the values 4, 9 and 10. If any of them differs, this stops being a pure rename and the chosen branch changes. Both generators have to change together so they stay consistent. A test should feed parameters flagged with each of the three values, plus one flag outside them, through both generators. It should then pin down that the snippet chosen for each is the same as before.